The constant classes in the binding (the cash changer, scanner and line display constants, and the SDK version class) write every value with a redundant cast, such as `(int) 1` or `(string) "2.08"`, and some wrap the literal in parentheses as well. The cast is to the field's own type, so it does nothing. It makes the files noisy, can draw analyzer warnings about unnecessary casts, and hides the numbers when people scan for an error code. I'd like these declarations written as plain literals. Every name, value, type and `Register` attribute must stay exactly as it is, so consumers see no change.

Right now `CashChangerConst` declares every field as `public const int X = (int) N;`, one per Java constant: status codes, error codes, model ids, port types and the success code. Each has a `Register` attribute carrying the Java field name. The cast targets the field's own type, and every value is a small non-negative int literal. So the cast changes neither the value nor the type. It is clutter, and it is probably what trips the unnecessary-cast diagnostics.

The same pattern runs through the related classes. The version class casts its strings with `(string) "…"` and its version code with `(int) 208`. The scanner and line display constant classes use `(int) (1007)`, with extra parentheses around the literal. I want all of them normalized together so the binding reads the same way everywhere. Fixing only the cash changer file would leave the inconsistency this is meant to remove.

A more ambitious option would be to turn these grouped codes into C# enums, or to share the `E_*` error codes that repeat across the scanner, line display and cash changer classes (1001 through 1008, 1101 and onward). I am not doing that. These are binding surfaces tied to Java field names through `Register`, and consumers compile against `const int` values. Changing the type or the member set would be a breaking API change, and the error code numbers only happen to line up today. The smallest honest fix is to drop the cast and leave everything else alone.

I also have to watch that nothing semantic moves. A const value is baked into callers at compile time, so the numbers have to match exactly. For example, `CchChanStatusOk`, `CchModelGlory`, `CCHPORTWiFi` and `CchSuccess` must all stay 0. The odd mixed-case names such as `CCHPORTBluetooth`, `CCHPORTBluetoothInsecure` and `CCHPORTWiFi` look inconsistent next to the rest. Still, they are public names, so renaming them is out of scope. The `internal CashChangerConst ()` constructor and the class modifiers stay as they are. The doc comments in the version class stay as well, including the note that `SdkVersionCode` and `SdkVersionName` must be edited together.

Beyond the files I am touching, I should search the rest of the binding for remaining `(int)` or `(string)` casts on const initializers. Where these files come from code generation, the generator or its metadata probably needs a look too, or the casts will come back. I have not confirmed that, so it still needs checking. If other constant classes follow the same template, they belong in this sweep.

For tests, the value of each const is what needs pinning down. A reflection-based test could enumerate the public const fields of each constants class and assert their names, types and values against the Java-side table. It could also confirm that every field still carries a `Register` attribute whose name matches. That catches any slip while editing dozens of near-identical lines, such as a transposed 1302 and 1303. Beyond that, a clean build with the unnecessary-cast warning enabled shows the cleanup is complete.